Entity and system type codes are defined inconsistently across the game. The body map builder, the renderer and the landing check disagree on what each type means. They must share one set of codes so landable bodies get matching map sizes and nothing indexes out of range.

Right now this switch sizes each body's map from the nested `Constant.ENTITY` names: rock belt 64×32, small moon 128×32, moon 256×64, station 32×16. The renderer and the landing check instead compare entity and system types against `(int)TileType` casts. That enum describes terrain, not bodies, so a type byte can mean one thing where the map is built and another where it is drawn. The renderer's own comment warns that sizes must match or `map[x, y]` goes out of range. I want one flat set of entity and system constants that generation, map allocation, rendering and landing all use.

Here I keep the sizes but rename the cases. Rocks stay 64×32. The old small moon becomes "moon" at 128×32. The old "moon" becomes "planet" at 256×64, and station stays 32×16. The generator, the landing check and the distance switch all have to move to the same names. A test should pin down that each landable type gets identical dimensions from this switch and from the renderer's switch. The renderer's station case still needs a look.